Some unit classes declare their own copies of fields that the base `Unit` probably already has: the UID on archiving tasks and the parent ID on a server unit. Code reading through `Unit` may then see different values than code using the derived type. This should be fixed before the new host tests rely on unit lookups.

`ArchivingTask` derives from `Unit` yet declares its own `m_nUID`, and the server class near the RAID and licence fields declares its own `m_nParentPID`. These probably hide base fields of the same name. A value written through the derived type would then not be what the database manager or request handling reads through `Unit`, and the tests look units up by UID, as in `GetUnit(8)` and `LOCAL_STORAGE_UID`. The compiler also warns about the hiding.

Adding `new` would only silence the warning and keep two separate fields, so I'm deleting the duplicates so everything uses the base members. The log class's `m_nType` is different: it has its own `LOG_TYPE` type, so there I'm marking it `new` instead of merging it. I still need to check whether any stored or deep-copied data depends on the old duplicate fields. Tests should pin down that master and local storage units come back by UID after start.